The export code carries unclear names: the local holding the parsed template enum is called `templateType1`, and the optional exporter parameter is `name2`. Readers can't tell what these hold. They should get descriptive names, with exporting behaviour unchanged, so the template dispatch is easier to follow and maintain.

The export entry point parses the `templateType` string into `EnumTemplate` and stores it in `templateType1`. It then switches on that value to pick an exporter, such as `Export2Ctrip`, passing it the airport-code cache. The trailing "1" only marks the local as distinct from the string parameter and says nothing about its role. I am renaming it to `template` so the parsed enum reads naturally beside `templateType`. In the same pass, the optional `name2` parameter on the shared `Export` method becomes `templateName`, matching its doc comment, which says callers pass the same template name. Its XML `<param>` tag has to follow the rename.

This is purely a rename. The parse, the switch cases and the cache lookup stay the same. Any caller passing `name2:` as a named argument would break, so I still need to search for such uses. The existing export tests should pass unchanged.